The shop's scroll-gated hire tabs should also cover the special scroll. Today a player holding a special scroll does not get the matching hire option, while normal and luxury scrolls already unlock theirs. Holding a special scroll should reveal its hire entry in the same way.

The shop test sets up an account holding one NORMAL_SCROLL and one LUXURY_SCROLL. It opens the hero shop as "Buyer" and checks the set of ShopList keys. The comment says scroll hires appear only while their scroll is held. Right now the special scroll probably has no such gating in the shop-building code, or its entry is missing, so the special hire never shows. I will extend the same held-item check to SPECIAL_SCROLL instead of writing a separate path, so all three scrolls behave the same way. The change to the shop logic itself lives in other files and still needs a look.

In the test I will give the account one SPECIAL_SCROLL next to the other two. The expected ShopType key list is probably unchanged, since the scroll hires look like entries inside eHero rather than tabs of their own. I need to confirm that. The test should then assert that the special hire entry appears when the scroll is held. I will also check that a zero count still hides it, to cover the edge case.